The CRUD tests enable the "CRUD" feature by hand: after creating the program shell, and again after every restart, they add the feature and unload and reload the options service. This is fragile and duplicates what the shell itself can do. The tests should ask the shell for the feature up front, keep it across restarts, and still check that the user's settings survive.

Right now `CrudTests` builds a plain `ProgramShell`, then calls `GrantCrudFeature`. That helper casts `ServiceManager.Features` to `IFeaturesContainer`, adds "CRUD", unloads and reloads `ServiceManager.Options` so the CRUD option group is picked up, and registers `SqlServerNameConverter` for `ISchemaObjectNameConverter`. The restart test repeats the whole sequence after `shell.Restart()`. The forced options reload is only needed because the feature arrives after options were already loaded. I believe `ProgramShell` accepts feature names in its constructor and applies them at start-up, probably at each restart too, though I still need to confirm the restart path. I will build the shell with "CRUD" and stop adding the feature by hand.

The name converter registration is unrelated to features. After a restart the container is probably rebuilt, so that registration still has to be redone. I will keep it in a helper renamed `RegisterNameConverter` and call it in the constructor and after `Restart`. The restart test must still show that `GetOptionGroup("CRUD")` returns `CrudOptions` with `ColumnsOrder.Alphabetically` kept, with no manual options reload. That proves the feature is present before the options load.